The indoor-unit group type goes by a different name in each gateway's signal counter. This counter tests MEGroupType.IS, and the other counters test SYS, AC1 or KNX for what is the same kind of group. A single concept carrying four names makes group types hard to share across gateways, and it is easy to pick the wrong one. The group type should have one shared name everywhere. Signal counts must stay exactly what they are today for indoor groups and for FU, LC and the other types.

This counter works out how many signals a Mitsubishi G50-family group needs. It reads the selected group's type and fan speed, then adds one signal at a time. Many blocks test whether groupType is MEGroupType.IS, sometimes together with FU or LC. These include VAME, the fan-speed signals, SLATS (checked in both the V4_COMP and non-V4_COMP branches), SET_POINT, OUTSIDE_TEMP, ERROR_STATE, LOCK, SWING, the mode set-point blocks for AE_200 and EB_50GU, and the interface, scheduler and battery block that also needs urc. AIR_FLOW follows the same pattern.

The problem is the name, not the counting logic. The counters for the other gateways do the same thing with SYS, AC1 and KNX. Each name is one gateway's word for the general indoor or climate group that sits next to FU and LC. I plan to collapse these into one member, IC, and point every check at it. The enum declaration is probably in a file I have not opened yet. I need to confirm that IS, SYS, AC1 and KNX are replaced there, or at least no longer used.

Another option is to keep the four names and add a helper such as "is indoor type" that accepts any of them. I decided against it because the set of conditions would not get smaller. Every gateway would still let a user give a group a type that belongs to a different gateway. The code already treats the four values as interchangeable in their role. A single value says that directly, and each condition stays the same shape with one token changed.

The behaviour has to stay the same. Each condition keeps its other operands unchanged: FU, LC, the controller-model checks for AE_200 and EB_50GU, the compatibility checks, fanSpeed between 2 and 4, and urc. Only the indoor-type token changes. The SLATS check is identical in both address-mode branches, so both branches need the edit. A comment in this file still says the set-point blocks come in "IS/FU" pairs. Comments in the other counters still mention SYS, AC1 and KNX. I should check whether to reword these so they describe the code accurately. Persistence also needs a look. If saved projects store the group type by name or by ordinal, older files that hold IS, SYS, AC1 or KNX probably need mapping to the new value, or they will load as something else.

The same rename has to happen in the sibling counters that test SYS, AC1 and KNX, and in any UI, import or default code that assigns those values. Anything that lists group types for a user, such as combo boxes or export tables, should also be checked so that the single new value is offered and labelled sensibly.

Tests should fix the current numbers before the rename and check them afterwards. For this counter, an IC group should give the same count that an IS group gives today. That should hold across a spread of fan speeds (including values outside 2 to 4), both address modes, both compatibility settings, AE_200 against other models, and urc on and off. FU and LC counts should not change. A similar check for each of the other gateways should confirm that IC gives the old SYS, AC1 and KNX counts respectively. If saved projects are affected, a round-trip test for files written with the old names is also needed.